The image loader keeps a per-url chain of callbacks, merges duplicate requests into it and calls it when a download finishes. The game never passes a callback to AddDownLoadImage; it reads finished textures through GetImage. So this callback plumbing is unused code to maintain and reason about. I want the loader to track only which urls are in flight. Each url should still download at most once, failed downloads should be retryable, and non-http(s) urls should be ignored. What callers see through GetImage should not change.

Today `pending` maps each url to an `Action<Texture>`. AddDownLoadImage calls a cached texture's callback at once. For a url already in flight it appends the new callback with `+=`. Otherwise it stores the callback and starts the `Task.Run` download. MakeFinished drains the `finished` queue, looks the callback up, removes the url from `pending`, builds and caches a `Texture2D` named after the url on success, and then invokes the callback. Since callers pass no callback, all of that lookup and invocation only ever handles null delegates.

I'll turn `pending` into a `HashSet<string>` of urls. The empty-url, already-cached and already-pending cases all collapse into one early return. The http/https prefix check stays as it is, and `pending.Add(url)` replaces the dictionary store. MakeFinished loses the lookup and the invocation but keeps the removal before the success check, so a failed url leaves `pending` without entering `cache` and a later call can start it again. I'm keeping the `callback` parameter so the signature stays stable. It will no longer be called, so I'll say that in the doc comment and look over the call sites to confirm they all pass null. Anyone needing a notification would have to poll GetImage.

A test should check that several calls for the same url start only one download. It should check that once MakeFinished runs after a success, the texture is cached under that url with that name and the url leaves `pending`. It should check that a failed download leaves nothing cached and allows a retry. It should also check that empty urls and urls without an http or https scheme never start a download.